The product class that drives the SAM Solo board during end-of-line testing is called SoloSamMerged. The "Merged" suffix is left over from some earlier arrangement and no longer means anything. Anyone reading the test steps or searching for the product has to guess what it refers to. The class should simply be named SoloSam, and every test step that talks to the board should refer to it under that name. Renaming it is the only goal: every measurement, check, limit, message and cancellation point must behave exactly as it does now.

The test-step classes in this file call static members of SoloSamMerged for almost every interaction with the unit under test. They read source voltage and current through ReadSourceVoltage and ReadSourceCurrent, using the A5, mA5 and mA500 ranges. They upload firmware, set up the GSM module and read its serial, ICCID, IMSI, voltage and temperature. They drive the eight LEDs through SetLED, reset UART communication with the microcontroller, read the microcontroller serial, and write the serial and clear the log. The class declaration itself is being renamed from SoloSamMerged to SoloSam, still deriving from Product. Every reference in this file therefore becomes a compile error unless it follows the rename.

There is no behavioural fault here. The problem is naming: "Merged" is a leftover that says nothing about the product, while "SoloSam" matches the way the product is referred to in the step comments, for example "if the correct SAM Solo is not connected". Since the class is the single entry point for the board, a clear name matters.

I could keep a thin SoloSamMerged alias that forwards to SoloSam, or a `using` alias at the top of this file, so call sites would not need touching. I'm not doing either. A forwarding shim keeps the confusing name alive and doubles the surface area. A file-local alias hides the rename from anyone reading the steps. All the usages here are straightforward static calls, so a mechanical replacement is cheap, and the compiler will flag any reference I miss.

What must not change is everything around the calls. The CancellationPending checks between calls stay in the same places. The arguments stay the same: the `true` and `false` flags to UploadFirmware, the `null` colour used to switch LEDs off, and the current ranges. The thresholds and messages stay as well: the 20000 charger-current floor, the ±10% GSM voltage window around BatteryVoltage, the 10–45 °C temperature bounds, the MAX_INIT_CURRENT and MAX_ON_CURRENT checks, and the MIN_VOLTAGE/MAX_VOLTAGE comparisons. The `-1 *` sign flips on InitCurrent and OnCurrent must survive untouched, because a careless edit there would quietly invert the OnCurrent limit. The LED loop still runs up to eight indices while checking cancellation. The MainUcChip and CurrentMeter references are unrelated and stay as they are.

Outside this file, any other code that names SoloSamMerged has to be updated: other test steps, product selection or factory code, and possibly reflection or configuration that uses the type name as a string. That last kind would compile cleanly and fail only at runtime, so it still needs a look. The class file is also moving, so the project file probably needs its compile entry updated if it lists files explicitly.

A test should confirm that the solution builds with no remaining references to the old name. It should also confirm that each affected step still calls the same operations in the same order, with the same arguments, and still stops at each cancellation check. If these steps can be run against a mocked or recorded board, running a charger-current or GSM step before and after the rename should give identical results and identical exception messages at the boundary values.